The USB data-receive handler and the USBDataReceiveArgument constructor take parameters named `b` and `s`, which tell a reader nothing. They should be renamed to say they carry the read status and the received data. Behaviour should stay the same, so the code reads clearly and IntelliSense shows useful names.

At present `USBDataReceive(ReadStatus b, string s)` builds a `USBDataReceiveArgument` from those two values and raises `USBDataReceiveEvent` when the event has subscribers. The nested argument class constructor also takes `b` and `s` and stores them in `_status` and `_data`. The one-letter names tell you nothing, and `b` wrongly suggests a bool or byte. I'll name them `status` and `data` to match the fields they fill.

This is a pure rename. The null check, the event invocation and the assignments stay as they are. Other callers pass the arguments by position, probably, so they keep compiling. The one thing to check is whether anything elsewhere calls these with named arguments (`b:` or `s:`), because those calls would break. A simple test should confirm that a raised event still carries the same status and data through the argument's accessors.